The signature field's widget appearance code no longer fits the rest of the project. Several members it relies on now go by different names: the base widget's appearance-refresh hook, its rectangle and rotation-matrix accessors, the signature's underlying dictionary, the PDF date parser, and the standard font's text-width measurement. Until this code follows those names, the forms code does not build. The drawn signature block must look exactly as it does now: the same lines, the same 10-point Helvetica text, and the same scaling into the widget rectangle.

Today the method returns early when SignatureField.Signature is null. Otherwise it takes the widget rectangle from WindowRectangle and reads the rotation. It creates a new PdfAnnotationAppearance and writes GetRotationMatrix() into its /Matrix. It then builds subject, reason, location and date lines in 10-point Helvetica. The date comes from the signature's /M entry, read through CosObject as a PdfCosString and passed to PdfUtils.ParsePdfDateString. Each line is measured with font.GetStringLength, and the block is as wide as the longest line plus 2.

Those members are now exposed under other names. The method is an override, so its own name has to become InsertDomain to match the base; otherwise it stops overriding and the compiler rejects it. The rectangle comes from ListFunction and the matrix from HideReference. The signature's dictionary is reached through DictionaryWrapper, dates are parsed by AspectEditor.ProcessAspect, and text width comes from font.HideAssembly. A sibling form class is moving in the same way, from Dictionary to ProcessActivity. I follow the renames directly rather than keeping the old names as aliases, because two names for one member would invite drift and an override cannot be aliased anyway. Some of the new names are unclear, but I keep their meaning and the logic untouched. Other callers of the old date parser and width method still need a look.

The edge cases stay as they are. A null signature still means no appearance. A missing or non-string /M leaves the date empty. Empty reason or location strings are still measured, as zero-length lines. A test should build a signature with a name, reason, location and /M date, and check that the appearance has the same width, matrix and text lines as before. It should also confirm that the renamed hook is the one the widget actually calls.